Picking a driver from the preferred-driver dialog closes it but leaves the static reference to that dialog set, while closing it through its buttons clears the reference. Any dialog close should clear the reference, so other code never treats a dismissed dialog as still open.

ConductorPreferidoDialogFragment keeps a static field, instancia, pointing to the most recently built dialog. Its own doc comment says the field is cleared when the dialog is closed through its buttons but not when a list item is picked. The item-click handler reads the conductorID at e.Position from ConductorViewModel.Instance.conductorPreferidoTiempo and raises DialogConductorPreferidoClosed with it. Then it calls Dismiss without touching instancia. Any code that checks instancia to decide whether the dialog is showing, or to reach it, can therefore hold a stale fragment after a selection.

I am mirroring what the button paths already do: set instancia to null right before this.Dismiss() in the click handler, and update the doc comment to match. I still need to look at whether the button handlers clear the field the same way, and whether other code relies on it staying set after a pick. Clearing it in a dismiss or destroy callback would also cover back-press and outside taps, but I keep the scope to the list-item path. A test should confirm that after an item click the event carries the right conductorID and instancia is null.